SwitchPlayers keeps track of which character is active using the bare numbers 1 and 2. Readers have to guess that 1 means the main player and 2 the second one. Make that meaning explicit in the code without changing how swapping behaves.

Right now whichPlayerIsOn starts at 1. The swap switch checks case 1 and case 2. Case 1 sets the value to 2, deactivates player1, activates player2, moves it to currentPos and copies health across. Case 2 does the mirror of that. Nothing states that 1 means player1 and 2 means player2, so these are magic numbers. An eSwitchPlayers enum with MAIN and SECOND values is probably already defined elsewhere in the project, and I need to confirm that and check that its values match.

I'm keeping the field as an int and casting the enum members. I'm not retyping the field as the enum, because the field is public (though hidden in the inspector) and other scripts may read or compare it as an int. I still need to look at those callers. The casts only give the same behaviour if MAIN is 1 and SECOND is 2. If MAIN were 0, anything that compares against literal 1 would silently break. A test should confirm that swapping twice returns to player1 and that health carries over each way.